On the return desk screen, cancelling a return reacts to the wrong outcome. A successful cancel does not update the screen the way it should. A cancel that is refused because the copy has since been lent to someone else is handled like a success. The screen should follow the real result, and the refusal should show "他者に貸出されたため取消できません。(コード２)".

In Sys200_02, the cancel branch calls d02_Cancel_Lend_d02 and then runs DispReturn_Bt_Cancel2 only when ret > 0. The return value is probably a status code where 0 means success and a nonzero value is a refusal code, which matches the "(コード２)" in the refusal message. If so, the check is backwards: a real cancel skips the follow-up display, and a refused one runs it. The fix is to test for ret = 0, so the follow-up runs only when the cancel succeeds. I still need to check what d02_Cancel_Lend_d02 returns on each path, and where the refusal message is raised. Treating any nonzero value as failure also covers refusal codes other than 2.

The test extends the existing cancel scenario. After the first cancel, it checks that the loan is reopened, which is already asserted, and that the refusal message does not appear. Then it returns the copy again at desk 1, and at a second desk lends it to 0000002. Cancelling that return from desk 1 must produce the refusal message.